The test project builds unique IDs for workspaces, clients, studies, locations, barcodes and documents to keep tests apart in the shared database. Each test class has its own copy of that logic under a different name, and one copy adds the dash itself while the others expect the caller to pass it. This duplication is easy to get wrong when writing a new test. I want a single shared way to get a unique, prefixed ID that all test classes use, with one prefix convention. The IDs should look exactly as they do today.

In this file the test class has a private static `NewId(string prefix)` that returns the prefix, a dash, and the first 8 characters of a dashless Guid. Callers pass bare prefixes like "WS", "PW", "SW", "BC" and "NONE". The other test classes repeat the same idea. `ProductsTests.NewWs()` hardcodes "WS-". `MastersTests.Unique(prefix)` and `Receipt.NewId(prefix)` expect the caller to include the dash. The line-clearance tests inline the Guid expression in each test. So there are four or five copies of the same expression with two different prefix conventions, and a new test author has to guess which one to copy.

The natural home for this is `Db`. Every one of these test files already goes through `Db.Query` to seed and inspect rows, so `Db` is the shared helper they all depend on. I'll add `Db.NewId(string prefix)` there. It returns the prefix followed by 8 hex characters from `Guid.NewGuid().ToString("N")`, and it adds no separator. I'm choosing the convention where the caller passes the full prefix, dash included, because most callers already do that (Masters, Receipt, line clearance). It also leaves room for prefixes without a dash if a test ever needs one. The alternative is to make the helper insert the dash, as this file's version does. That would force edits at every other call site, and it would hide the separator inside the helper.

For this file, that means deleting the private helper and changing each call to pass "WS-", "PW-", "SW-", "BC-" and "NONE-". The generated values stay byte-for-byte the same shape as before, e.g. "WS-" plus 8 hex digits. Anything depending on length or format, such as column widths for `vWorkSpaceId` or `vBarcode`, sees no difference. The one spot that needs care is the first test, which also inserts `ws + "B"` as a second workspace. That row is still just the generated ID with a "B" appended, so it keeps the same length it has now.

Elsewhere, `NewWs` and `Unique` are `internal static`, and `Receipt.NewId` is public on an internal class, so other test files may call them. Before deleting each one I need to search the project for callers and point them at `Db.NewId`, or the build breaks. The receipt helpers class keeps `Scalar` and its other set-up methods; only its ID helper goes. After removing the helpers, some files may have an unused `using System;` or no other Guid use. That is harmless, but I'll check whether anything else in each file still needs it.

The uniqueness reasoning doesn't change: 8 hex characters from a fresh Guid per call, namespaced by prefix. I'm not widening or narrowing it, because the goal is consolidation, not a behavior change. The "NONE-" barcode in the QA approval test must still never match a stored barcode so that the call answers "error". A fresh random suffix keeps that true.

No new test is really needed. The existing suite is what pins this down: every test that seeds rows under a generated ID and reads them back has to keep passing. If I want something explicit, a small check could assert that `Db.NewId("X-")` starts with "X-", has length prefix plus 8, and that two calls differ. The main verification is that the whole test project compiles with the old helpers gone and that the dispense, masters, products, receipt and line-clearance tests still pass.